Payroll items can now come without a computed tax base, but the code that totals tax bases assumes a value is always there. Such items should count as zero, and a separate simplified-employment type, probably the agricultural variant, needs to be selectable.

Two places read the item tax base. The employer fringe-benefit loop takes `KeziAdoAlap` if it is set and otherwise `AdoAlap`. The service-charge summation adds the same fallback into `Alap`. Both assume the computed `AdoAlap` always exists. Now that the computed base can be null, meaning not yet calculated or not applicable, the fallback chain needs a final default of 0. A missing base then adds nothing instead of making the expression fail to compile or breaking the sum. I keep the manual value first so a manual zero still wins over the computed amount, as the existing comment requires. I default to 0 rather than skipping the item, because the other lines in that loop, such as `BerenKivuliOsszeg`, must still count.

The `Tipus` enum gets a new member after `Egyszerusitett`. `JellegekTipusbol` and any other switches on `Tipus` still need checking so the new type is handled and does not silently fall through. Tests should cover: manual base set, manual zero, only the computed base, and both null giving 0.